Archive (Arh) operations in the ARM library sometimes never report completion. When the request queue overflows, or when a read or write is started while the object is still busy, callers get no completion event. They wait forever or never see the error. After a successful read the object also stays marked as in use. Every Arh operation should raise its completion event exactly once, with a clear message, and should leave the object reusable afterwards.

Today the overflow branch calls FreeObject and writes a debug message using Melrevio_ARM_ArhRequestsOverflow, but it never raises OnArhOperationComplete, so subscribers hear nothing. The write entry point checks m_Terminal, stores _fileName and the type for the later identification callback, and carries on even when m_Busy is set. A second request can therefore overwrite the stored state of one already in flight. In the read path, FileReaderObject_WaitCompleteHandler unsubscribes both handlers and raises success but never calls FreeObject, so the object probably stays marked busy. The read setup also seems to attach WaitCompleteHandler and FileErrorHandler only somewhere outside this path. I'll have it unsubscribe and then resubscribe both handlers right before the type switch. That guarantees exactly one subscription per read, even after an earlier read unhooked them or left them attached.

The fix is to report through the existing event, not through exceptions or return codes, because callers already depend on OnArhOperationComplete. Overflow raises it with the overflow message. A busy object raises it with Melrevio_ARM_ArhObjectBusy and returns before any state is touched. The read success handler calls FreeObject before raising success, so a subscriber that starts a new operation from inside the event finds the object free. I still need to check whether the error handler also frees the object. Tests should cover these points: a call while busy raises the busy message and leaves the pending file name unchanged; overflow raises exactly one event; after a successful read a second operation is accepted; repeated reads don't fire the handlers more than once.